On Mono, adding a train through the graph menu breaks the grid when the current cell is on the new row. The new row does not get the train's arrival and departure cells, and painting then throws. Adding a train should work whatever cell is selected.

Adding a train goes through the helper that builds a DataGridViewTrainStopColumnPair and inserts its arrival and departure columns into the grid with Columns.Insert. On Mono, if the current cell sits on the new row while those columns are inserted, the new row gets no cells for them. Its cell count then no longer matches the column count, and the next paint throws. The simplest fix I see is to set grid.CurrentCell to null right before the two inserts. I prefer that to patching up the new row's cells afterwards, because the grid owns that row and rebuilding it by hand would be fragile. The cost is that the selection is lost after adding a train, which seems acceptable. I add a short comment saying why, so nobody removes the line later.

The test starts the main form and types a station name and a time into row 0. It puts the current cell at column 1 of Grid.NewRowIndex, answers dialogs with OK and clicks mnuGraphAddTrain. It then forces a Refresh and DoEvents so painting actually runs. Finally it asserts that the new row has 5 cells. I probably need to confirm that 5 is the full column count once the arrival and departure columns are in.